The board script is cluttered with leftovers that do nothing. Some locals are assigned and never read, such as the instantiated cell object and a screen ray built from the mouse position every frame. Others only copy a value so it can be returned or used once, like the colour temporaries, the return temporaries in the getters, and a renamed copy of the move index. The compiler flags some of these as unused, and they make the file harder to read. I want them cleaned out with no change to behaviour: same board, same highlighting, same move results.

Most of this file's noise is small redundancies rather than logic. In the board setup loop each `Instantiate(cell, ...)` result is stored in `tempCell`, which nothing reads. The later `foreach (Transform child in transform)` walks the children directly, so the variable is pointless. In the update path a `Ray screenRay` is built from `Camera.main.ScreenPointToRay(Input.mousePosition)` and then discarded. That is wasted work every call. `ScreenPointToRay` only computes a value, so dropping it should not change anything the player sees. The colour loops that paint possible moves green or white assign `Color.green` or `Color.white` to a local first. `getColor` and `getPossibleMoves` copy their field into a temporary before returning it.

The cause is just accumulated scaffolding, so the fix is to inline or drop these without restructuring anything. In `move`, the parameter is `index` and the second thing the body does is `int currentIndex = index;`. Nothing reassigns `index` afterwards, so I'll rename the parameter to `currentIndex` and delete the copy. Positional callers are unaffected. I should still search for any caller passing it by name as `index:`, which would break. The getter for `possibleMoves` already returns the live set, as its comment says. Returning the field directly keeps that aliasing exactly as it is, and it is not mine to change here.

A bigger refactor is tempting, for example merging the near-identical green and white painting loops into one helper, since the code repeats them for `transform` and for a passed `board`. I'm not doing that now. It would widen the change past "no behaviour change", and the loops differ in which transform they target. The same kind of discarded-`Instantiate` local exists in `CellBehaviour` for the white and black discs, so I'll clean those up in the same pass to be consistent.

For verification, the key thing is equivalence. The board should still build the same grid of cells, and possible moves should still turn green and reset to white. `move` should return the same board copy for the same inputs, and the getters should return the same values and the same set instance. I don't expect any new warnings.